The item init-type enum the technology item window uses (EWCGTechnologyItemInitType), and the building-replace type enum, name their values inconsistently. The value for the non-building case is called TECH_TREE, but what the window really does in that mode is start from an actor ref ID and look up that actor's level data. The replace-building enum has its own odd eReplace_Building name. I want these values renamed so each one says what the item is built from, with no change in behaviour. Clear names stop later readers from misreading which branch handles which case.

Today the window keeps `_m_eItemInitType`, which defaults to TECH_TREE. It branches on it in two places. In the first, when the type is TECH_TREE, it checks whether the self team's ActorMgr already holds an actor for `_m_lActorRefID`. In the second, for the NORMAL operation type, TECH_TREE makes it read the level-1 `condition_actor` from the actorMap ref, while BUILDING uses `_m_lActorRefID` as is. So the TECH_TREE branch is really "work from the actor ref", and the name hides that.

I plan a pure rename of that enum value to ACTOR. I keep it the field default and use it in both comparisons, so the control flow stays exactly the same. I'm not adding a new enum value and keeping TECH_TREE beside it, because two names for one mode would make the code more confusing, not less. The building-replace scene does the same kind of thing: its init delegate compares `_type` against `EWCGReplaceBuildingType.eReplace_Building`, and I'll rename that value to ACTOR as well so the two enums read alike.

The enum declarations sit in other files and will need changing too. Every caller that sets the init type, probably the tech tree and building panels, must move to the new name, or the build breaks. That break is welcome here, because it flags any site I miss. I should also check anything that serialises these enums by name or by ordinal, so renaming doesn't shift saved or configured values. The comment above the first branch still talks about "the tech tree", and it may be worth rewording.

For testing, I want to confirm that opening an item from each entry point still finds the same producer actor and shows the same state as before. I also want the replace-building window to still open when the type is set.